The connectivity and generic-failure popups use literal strings typed separately at every call site in the profile screen, game-over panel, matchmaking and user-profile code. Those texts should live in one shared place, so each message reads identically everywhere and can be changed or localized once.

In ProfileUIController, when a request comes back with errors, the handler checks whether the "error" field equals "timeout". On timeout it shows an Ok popup reading "Please check your internet connection". Any other error shows "Something went wrong." The same two literals recur in GameOverPanel, UserProfileManager, MatchMakingPanelController and probably more places. Because they are retyped each time, a wording fix means hunting down every copy, and one copy drifting is easy to miss.

I will point these call sites at shared members instead: ErrorMessages.InternetAlert for the timeout case and AlertMessages.GeneralError for the fallback. I leave the branching, the button labels, the trailing arguments and the null callback as they are, so behaviour does not change. Two issues still need a look. Both classes must exist and hold the exact current wording. I also need to confirm the ErrorMessages/AlertMessages split is intended and not an inconsistency. A test should check that a timeout error and a non-timeout error each produce their existing popup text.